On the 还款还券 (credit repay) form, a batch of credit positions delivered from a background thread rewrites the positions list behind the grid immediately. This happens even while the UI thread is busy. The grid's bound rows should change only on the UI thread. Until then they should stay as displayed, so the binding never sees its list mutate underneath it.

Right now UpdateCreditPositions returns early when the batch is empty. Otherwise it clears m_CreditPositionSrc and refills it with the items whose CurrentPosition is above zero, all on the calling thread. Only after that does it build a MethodInvoker that points bsCrtPosition at the list, resets the bindings and refreshes the position combo. Because the loading task calls this from a worker, the list the BindingSource is bound to is emptied and repopulated off the UI thread. The grid can then read a half-built list or hit cross-thread problems before ResetBindings runs. The fix is to move the clear-and-filter step inside the delegate, so every mutation happens on the UI thread together with the rebinding. Copying into a fresh list and swapping it in would also work, but keeping the single field and just relocating the work is the smallest change. The delegate captures data, so the caller must not reuse that list afterwards; that probably holds.

The same method body appears in another file and needs the same move. A test should open 还款还券 and wait for rows. It then calls UpdateCreditPositions from a worker thread while the UI thread runs no messages, and asserts the first bound row is unchanged while the worker waits. After the worker finishes, the first bound row should be the new batch item.